The workspace-creation flow in this presentation controller no longer builds because the API task factory and permission factory signatures have been reworked. It needs updating so it compiles again and still fetches file server info and grants the creator owner access as before.

After a successful response, the controller calls CreateGetFileserverInfoApiTask with the account and e.Response.FileserverName. It then attaches GetFilerserverInfo_OnApiMsgHandled and calls sendAsync. Later it calls PermissionFactory.CreateNew with the new workspace ID and the account ID. It sets AccessType to Owner and turns on AllowEmail2Folder and AllowFolderLink before the directory is activated. Both factory methods now take an extra argument, so these two calls have to supply it. Other callers are adjusting to the same rework, with simplified CreateLogonApiTask arguments and the renamed AccountLoggedOnEvent.

I pass the extra values explicitly at the call site rather than adding overloads or defaults back to the factories. That keeps the factories' new shape as one signature. The values I pick are false for the file server info task and an empty string for the permission. My intent is that they reproduce today's behaviour, but I still need to check in each factory what those parameters control. I also need to confirm that CreateNew treats "" the same way it would treat "no value", and not as a real value or in a way that differs from null. A test should pin down that the file server info task is still created and sent with its handler attached. It should also check that the new permission keeps its workspace and account IDs, Owner access and both sharing flags.